The side menu has two failures. Settings are appended to the menu list even when no list was built, which can crash. Dragging the left menu open is capped at the right menu's width, so it opens too little or too far. Both menus should behave correctly.

When SybeDex.IsUniversal is set, the menu-building code appends a settings entry to menuItems. It does this without checking that menuItems exists. If the server items never produced a list, the Add call throws a null reference. The fix is to guard on menuItems being non-null. Creating an empty list instead would show a menu holding only settings where there probably should be none. It still needs a look whether anything later relies on the list being present.

In the touch handler, the branch for the left-tagged view clamps dif between 0 and rightMenuWidth. That is a copy from the right side. The left menu should stop at leftMenuWidth, so the widths only matter when the two menus differ in size. The "right" branch is a separate path and is left alone.

A test should drag the left menu past its width and check that it stops exactly at leftMenuWidth. Another should build the menu with universal mode on and a null item list, and check that it does not crash.